On the external instrument tab, a Pk-Pk reading taken from the oscilloscope at a fast timebase does not match the trace on the screen. At 2 mV and 5 ns a division, the 1 kHz sine barely moves across the 50 ns shown, but the reading does not reflect that. The reading should be the peak-to-peak of the wave actually displayed, in sensible units, so that the measurement and the trace agree.

At 5 ns a division the screen spans 50 ns, which is a tiny fraction of one period of a 1 kHz sine. The displayed wave therefore only changes by microvolts, even though the full sine swings much further. The Pk-Pk reading probably comes from the signal's full amplitude rather than from the samples in the window, so it disagrees with the trace. I want the measurement to be taken from the same window the screen shows. Its text also has to scale to a unit that fits such small values, which means microvolts, ending in "uVPP". The exact path that produces the reading still needs a look.

The check I want runs the reading through GetExternal3Reading and then fetches the trace with GetExternal3Wave. It confirms the text ends with "uVPP". It then converts the leading number to volts by dividing by 1,000,000 and requires it to sit within 80 µV of max minus min of m_External3Waveform, which is about a display count. The trigger is set to 0 V on a rising edge. That puts the window on the steepest part of the sine, so the spread is largest there and the comparison means something. The slot must be closed in a Finally block whatever happens.